Many Ebx value types compute their hash codes with the same FNV seed and prime, but each one retypes the numbers in a different form. This makes the mixing hard to read and easy to get subtly wrong. The hashing should come from one shared definition while every result stays exactly the same.

This GetHashCode seeds an int with unchecked((int)2166136261). For each of SID, Pos, TextField, StartTime and StopTime in turn, it multiplies by 16777619 and then XORs in that field's hash. Other types write the same seed three ways: as 0x811C9DC5, as 2166136261 cast inside an unchecked block, and as the literal -2128831035. They all spell out the prime by hand. Because the seed has several spellings, a reader has to check each site to confirm the values agree, and a mistyped digit would go unnoticed. I will point every site at one shared seed and prime instead of standardising on any one literal form.

The shared seed has to be the int -2128831035 and the prime 16777619, so every hash stays bit-identical. I also keep the multiply-then-XOR order and the field order unchanged, since order affects the result. Where other types fold the seed times the prime into a single expression, the existing unchecked wrapper has to stay. A test should pin a known instance's hash to the value the current formula gives, and check that equal instances hash equally.